In the query form's code, two methods reuse a local variable named `access` for values that have nothing to do with access rights. In `myInit` it holds the trimmed `FunctionName` text that becomes the flow type. In `getPiaoCond` it accumulates the SQL-style filter condition for the purchase-order query. The name misleads anyone reading or reviewing these methods, for example into thinking a permission check is happening. I want each local named for what it actually holds, with no change at all to what the form does or to the condition string it builds.

Right now `myInit` declares `string access = null`, assigns it `FunctionName.Trim()`, and when it is not empty converts it with `Convert.ToInt32` into `_flowType` before calling `Show_分组查询(_flowType)`. Separately, `getPiaoCond` declares its own `access`, seeds it from `string.Concat` over a five-element array holding a column token and the formatted begin and end dates. It then appends clauses for supplier `RefID`, the pinyin-code `like` filter on `Text_8724`, the warehouse `库房ID`, `AddCond()`, the `单据状态` clause from `Query_采购单.getWhere()`, and an optional `单据日期 between` clause based on `cb_票状态`, and finally returns it. Neither variable has anything to do with access control. The name reads like a permission flag, and this form does have real permission logic nearby in `_ISHave_全仓库查询权`, so the confusion is easy to fall into.

I'll rename the `myInit` local to `functionName`, since it is literally the trimmed `FunctionName`, and the `getPiaoCond` local to `cond`, since it is the condition string being built and returned. I'm keeping both as plain locals with the same declarations and assignment order. I'm not folding the `myInit` one into an inline expression or turning `getPiaoCond` into a StringBuilder. Restructuring would muddy a change meant to be purely about readability, and it would make review harder.

Both variables are method-scoped, so the rename touches only these two methods and nothing else in the project. I do need to check that `functionName` doesn't collide with anything in scope. The property is `FunctionName` with a capital F, and C# is case-sensitive, so it stays distinct. I should also check that no field or parameter named `cond` exists where it could be shadowed. Every read and write of each variable has to be renamed, including the compound `cond = cond + ...` appends and the `return`, or the build breaks.

Since behaviour must not change, a test should pin down the exact string `getPiaoCond` returns for a few combinations of supplier checked or unchecked, pinyin text, warehouse selection and `cb_票状态` selection, and compare it before and after. For `myInit`, checking that a numeric `FunctionName` still sets `_flowType` and an empty one leaves it untouched is enough.